In the wave spawner, the private multiplier on the random interval part is called just "variable", which says nothing about its role. The doc comment and the spawn check are hard to read because of it. Please give it a descriptive name without changing spawning behaviour.

In Update, WaveSystem fires a wave once intervalVar * variable + intervalBase + lastTime is below Time.time. The field variable starts at 1, so the effective interval is intervalBase plus intervalVar. The class summary tries to explain this by saying "since variable stays 1", and that phrase reads oddly. The name gives no hint that the field scales intervalVar. I'll rename it to intervalVarFactor. That names what it multiplies and keeps it visibly separate from the public intervalVar and intervalBase.

The field is private and not serialized, so renaming it loses no inspector data. Other scripts can't reference it, but I still need to check every use inside this class. That covers the condition in Update and the summary comment, which I'll reword to match. The comparison, the initial value of 1 and the spawn position must stay exactly as they are. A test only needs to confirm that, with base 5, var 2 and lastTime 10, a wave still spawns just after time 17 and not before.